The Stage class keeps its own copies of tile geometry that the terrain data already handles. It builds the 3×3 birth area around a center tile by itself, and the flood-fill computes tile indices as y * Width + x. Both should come from the terrain data object, so there is one source of truth for square areas and tile indexing and the two cannot drift apart.

Right now CreateBirthArea uses a private Square helper. It loops y and x from center-1 to center+1 and collects nine new Tile values into a List. SgTerrainData already has a CreateSquare(x, y, w, h) that returns a Tile array for a rectangle, but that method is not public. I'll make it public and call data.CreateSquare(center.x - 1, center.y - 1, 3, 3) in both the guide branch and the must branch. Then I can delete Square. Since the result is now an array and not a List, I'll type the local area as IEnumerable<Tile>. The only thing done with it afterwards is the foreach, so the loop doesn't care. I still need to check that CreateSquare's loop order and coordinates give the same nine tiles as Square, and that nothing else in the project calls Square.

In the flood-fill lambda, the index into reached and blocked is now computed by hand as y * Width + x. The owner check calls data.GetTile(x, y) separately. I'll fetch the TileData once and use td.ID for both arrays and td.owner for the owner test. That removes the duplicate formula. The bounds check before it returns early first, so GetTile is still only reached for in-range coordinates. I need to confirm that TileData.ID matches the layout the reached and blocked arrays are sized for. A test should check that the birth area is the same 3×3 block around the center, and that the flood fill reaches the same tiles as before.